The Import Orders menu entry in the Inventory and Purchasing setup menu is built in a local variable with the opaque name `re`. That makes it hard to see what the variable holds where its Enabled flag is narrowed. The variable should get a descriptive name, and the behaviour should stay exactly as it is, in line with similar naming cleanups elsewhere in the forms code.

Today the menu builder creates the form item with key 951004203 through GetApplicationItem, gated by ManagerRights.Setup.InventoryAndPurchasing.IMPORT_ORDERS, and stores it in `re`. It then sets `re.Enabled` to its existing value ANDed with "not global view-only" and "not view-only for IMPORT_ORDERS", and adds it to `list`. Nothing is wrong functionally. The name just says nothing about the item, while sibling builders use names like `view` or `postclosedbatches`.

I'll rename it to `importOrdersMenu` at all four uses: the declaration, both sides of the Enabled assignment and the list.Add. I'm not inlining the item, because the comment explains it is held in a variable so Enabled can be narrowed before it goes into the list. The && chain, the rights constants and the order of the calls stay the same, so an item that GetApplicationItem already disabled remains disabled. Since this is a pure rename, a test only needs to confirm that the item still appears and is disabled for view-only users, as before. The compiler catches any use I miss.